The work item UI bindings code still imports several namespaces (dialogs internals, RTC explorer, scratchpad, the RTC.NET dialog namespace, web internals) that it probably no longer needs. This ties it to parts it should not depend on and may stop it compiling once those parts are dropped. It should build without them.

This bindings file in com.ibm.team.workitem.ui.bindings declares using directives for com.ibm.team.workitem.common.web.internalimpl, com.ibm.team.workitem.ui.dialogs.@internal, com.ibm.team.RTC.NET.dialog, com.ibm.team.workitem.ui.rtcexplorer and com.ibm.team.workitem.ui.scratchpad. I believe none of the types it uses come from them, but I still need to check each one. The danger is a namespace that only supplies extension methods, or a type name that no other import provides. Either would fail to compile once its using is gone. The same cleanup is happening in the createworkitemcopy wizards, which drop their T4VS and RTCUIHelper imports. So the aim is to cut these dependencies, not to add project references that keep them.

Removing the directives should change no behaviour. An unused using has no runtime effect. Removing one can also clear up an ambiguous simple name, but never create one. The @internal form is only an escaped keyword, so it needs no special handling. The remaining imports stay as they are. The check is that the project builds cleanly, probably without the removed assemblies referenced at all, and that the bindings behave as before.